Several domain-model source files in the BSW module template area carry using directives for EntityFoundation namespaces that nothing in them references. These unused imports clutter the headers and hide real dependencies. They should go, with no change in behaviour.

This file imports EntityFoundation.Communication and EntityFoundation.Messages next to the namespaces it actually needs: Core, EntityDescriptors, Xml, FoundationAttributes, and EcuConfiguration.Messages. As far as I can tell, no type in this file comes from those two namespaces. The messages it does use probably come from EcuConfiguration.Messages, which stays. I am dropping only those two lines, not reordering or consolidating the list, so the edit stays small and easy to review. The same cleanup applies to the sibling BswBehavior, BswInterfaces and ECUC files, where other stale EntityFoundation imports and unused aliases (String, AutosarSplittable) sit.

The risk is an extension method or an ambiguous simple name that silently relied on one of these namespaces. Removing the directive would then give a compile error or, less likely, resolve to a different overload. The real check is a clean build of the domain-model project with no new warnings. The existing serialization and model tests should still pass unchanged.